The vaccination business code checks the "active" flag in several different ways. One query uses a bare local value, others use a constant from the data layer, and neighbouring classes cast enums. These should all use the project's shared active-flag constants, so that a single definition decides what "active" means. This matters because the shared constants and the result DTOs are being reorganised together, and the file must keep compiling against them. The vaccination result's vaccine list must also be filled under the property name that the result DTO now uses.

Two methods in this class first load the scheduled person from DANH_SACH_TRE_TIEM by danh_sach_tre_tiem_id and require that row to be active. They then load the active DANH_SACH_VACXIN_TIEM rows for that person's KE_HOACH_TIEM_CHI_TIET_ID. The first method compares IS_ACTIVE against an unqualified DANG_SU_DUNG on the person lookup and against DAL.DANG_SU_DUNG_INT on the vaccine lookup. The second method uses DAL.DANG_SU_DUNG_INT for both. So one class holds two spellings of the same idea. The sibling classes being edited alongside it (the post-vaccination follow-up logic and the dose-order calculation) are moving off enum casts and a per-table flag class onto Constants.IS_ACTIVE and Constants.ACTIVE. This file should follow the same path rather than keep its own sources.

I plan to switch all four comparisons to Constants.IS_ACTIVE. That is the constant the dose-order code now uses for the same DANH_SACH_TRE_TIEM lookup by id, so the two paths that fetch this row stay alike. Another option the code suggests is keeping the DAL constant and only qualifying the bare DANG_SU_DUNG. That would leave this class as the odd one out once the neighbours are converted. The follow-up class compares DANH_SACH_TRE_TIEM against Constants.ACTIVE instead, so before settling I still need to confirm that Constants.IS_ACTIVE and Constants.ACTIVE hold the same value as the old DAL constant. If they differ, every lookup here would quietly match nothing, or the wrong rows.

The second method builds a ThucHienTiemDto and currently sets danh_sach_vacxin. The DTO is probably being renamed elsewhere in this same reorganisation, so the initializer has to set DsVacxinTiem instead. Anything that serialises this DTO, or reads the old property name on the client side, probably needs a look, because the JSON field name may change with it.

I also need a using alias that points DoiTuongBO at Business.CommonBusiness.NiisBO.DoiTuongBO. Probably a second type with that name becomes reachable through the namespaces this file imports, and the alias keeps the reference unambiguous. I should check where DoiTuongBO is used in the file and make sure the build has no ambiguity errors.

Behaviour should otherwise stay the same. The plan id argument remains unused. First() still throws when the person record is missing or inactive. The vaccine filter still keys only on the plan-detail id and the active flag. A test should pin down a few things:
- an active person with a mix of active and inactive vaccine rows returns only the active ones;
- an inactive or missing person record throws;
- the result of the second method carries the vaccine list in DsVacxinTiem.

A comparison test run against the old constant's value would also catch any mismatch in what counts as active.